Importing from this third-party provider breaks or misleads in three places. When the fiscal-year dates cannot be read from the data folder name, the error is swallowed without a word. The user is never told why the dates, result path and provider stay empty. A single open item with an empty or unreadable document date aborts the whole open-item sort. Fixed-asset accounts that the old chart maps to a dotted value make the asset import fail. Users should see the fiscal-year problem, and the open-item and asset imports should complete instead.

The fiscal-year block builds a FileInfo from the path and derives the business-year dates from the folder name. It then sets Result, PathOriginalFibu and Provider on the client master record. All of this sits under an empty catch. A folder name shorter than eight characters, or one with no digits, therefore leaves the record half-filled and tells no one. Processing goes on as if nothing happened. I want the failure to be visible, but I do not want the import to stop. Keeping the catch and showing ex.Message in an information MessageBox titled "Hinweis Wirtschaftsjahr" does both. A sibling provider reader already moves to exactly this dialog, so both readers will behave the same. The comment above the block has to change, because it still calls the catch silent.

The open-item lists for debtors, creditors and general-ledger accounts are sorted by Convert.ToInt64 of KONTO, then by Convert.ToDateTime of BELEGDATUM. An empty or unparsable date string throws a FormatException. This method does not catch it, so one bad row kills the whole step. I could drop those rows or stop sorting by date. But losing open items is worse than putting them in a slightly odd order. So I want a sort key that never throws. I will add a small static helper that calls DateTime.TryParse and returns the default DateTime when parsing fails. It parses with the same current culture that Convert.ToDateTime uses. Rows with a bad date then sort first within their account. OrderBy is stable, so several such rows keep their input order. The KONTO conversion is left as it is, so a non-numeric account still throws. The comment should say that bad dates sort first instead of claiming that the method throws.

The asset readers share one pattern, which appears five times. They pass the retained account through kontenrahmen_Alt.Konverter_Konto_Kontenplan and feed the result straight into Convert.ToInt64. Only after that do they split anlage.FibuKonto.ToString() on '.'. That order is backwards. A long never prints with a dot, so the split branch can never fire. Meanwhile a dotted converter result such as an account with a suffix makes Convert.ToInt64 throw before the split is reached. The fix is to split the converter's string first and parse split[0]. The following if block then only assigns the same value again, which is harmless. All five sites need the same edit, or the readers will drift apart.

There are edge cases to keep in mind. Convert.ToInt64 of a null string returns 0, but calling Split on null throws. It is worth checking whether the converter can ever return null. A result that starts with a dot would give an empty split[0] and still throw. That is no worse than today. For dates, a missing BELEGDATUM now sorts together with a genuine DateTime.MinValue, which is acceptable.

The dialog is modal, so an unattended run will wait at that point. That is the intended trade for making the fiscal-year problem visible. Nothing after the catch changes, so the dates stay unset exactly as before.

Tests should cover several cases. An open-item list with empty, garbage and valid dates under one account should sort without an exception, with the bad ones first. Asset rows whose mapped account is dotted should yield the integer part, and undotted ones should yield the same value as before. A folder name shorter than eight characters should reach the message path instead of failing silently.